Several PMR recording views show the wrong data or fail. Opening 问题MTR文件 or CER统计分析 for a second recording brings back the first recording's tab, still showing the first recording's problems. After a recording list arrives, the detail panel is collapsed even when it was open. A CTR recording that has no cell-count rows cannot show its details. Moving quickly from the cell list tab to the chart tab can attach the results to the wrong view. Each recording should get its own analysis tab, and details, cells and charts should stay correct. The tests should cover these cases.

I start with the MTR problem view. The context-menu handler always uses the tab name "MTR问题数据". It builds an MTRErrorResult, with the selected PMR_ID passed to its constructor, only when HasTabbedDocument reports no tab of that name. On a second open for another recording the name already exists, so the old tab comes up still bound to the old id. The CER statistics handler has the same shape with "CER统计分析". Another fix would be to rebind the existing view to the new id, but both views take the id only when they are built. The simplest change is to add the PMR_ID to the tab name. Choosing the same recording again still reuses its own tab, and a different recording gets a new one.

In the MTR test I add a second recording under another task with a single 信道释放 event at 13000300. I don't want the test to depend on the order the grid lists the two recordings, so I pick the row whose PMR_ID cell matches the first id and use the other row afterwards. After the existing checks on the first recording, I select the other row, open the menu again, and look for gridControl1 inside host.Tabs.SelectedTab. It should hold exactly one row, with time 13000300. If the old tab were reused, it would show the first recording's rows.

The splitter condition is inverted. After a non-empty list, the code calls ToggleState only when the splitter is not collapsed. So an open panel is always collapsed, and a collapsed one stays collapsed. The comment above it says the intent is to show a hidden result panel. Changing the test to IsCollapsed matches that, and the same fix is needed wherever the pattern appears. In both the CTR and the channel detail tests I assert that propertyGrid1 is Visible right after selecting a row.

The CTR summary handling calls int.Parse on ConIdNum and float.Parse on AvgNoOfReportedNCells. When the recording has no event rows or no cell-count rows, the summary query returns NULL, DBNull.ToString() gives an empty string, and the parse throws. I switch to TryParse so an empty value counts as 0. In the test, I take away the CTR_TRANS_DATA row from the events-only recording so it really has no cell counts, and I update its comment to say so.

The query routing is the subtle part. A single int, flag, records the kind of the last query started, and dataService_GetDataFinished reads it to decide how to handle the result. If the cell list and the first chart are both requested before either answer comes back, the second request overwrites flag. The first answer is then handled as the wrong kind. The comment I'm adding states that the service answers queries in the order they were started. So I keep a queue of kinds: I enqueue a kind at each BeginQuery and dequeue it at the top of the finished handler. Every place that now assigns flag before a query needs the same treatment, or the queue falls out of step. I still need to check each of those call sites.

To pin this down, the CTR test sets tabs.SelectedIndex to 1 and then straight to 2 before pumping. That puts both requests in flight. Then it waits for the two cell rows, GZA001A and the Undefined CGI row, and checks the six chart pages as before. With only the single flag, the cell grid would never fill correctly.